The XML doc summaries on the user and role endpoints of UsersController are written in Persian, and so is one inline comment in UpdateUser. Most of the controller, including its section banners and other comments, is already in English. Anyone who doesn't read Persian can't tell from the generated API docs or from IntelliSense what these endpoints do. Please rewrite those summaries and the inline comment in English. They should keep the same meaning, including the caveats about which users and roles can be deleted. Do not change any behaviour, routes or permissions.

The controller groups its actions under English section banners, "Users" and "Roles & rights", and the longer comments inside the methods are also English. The rest is not. Every triple-slash summary on the user and role endpoints is Persian, and so is the trailing comment beside the PermissionCache.Invalidate call in UpdateUser. The summaries are what tooling picks up, so the API's public face is the part that is hardest to read.

I'll keep each change to a translation and add no new wording. Users lists users with their role names and allowed branches. CreateUser creates a user. UpdateUser edits a user and changes the password only when one is supplied. The Persian there reads roughly "password with change", and I'll put it as "the password when changed". ResetPassword resets a password, and Unlock unlocks a user. DeleteUser has to keep its restriction that you cannot delete yourself or the last active user. The comment states that rule, and the service probably enforces it, so leaving it out would mislead readers.

On the roles side, the screens endpoint returns the list of screens that rights can be granted on. Its Persian summary is terse, something like "grantable list", and I'll make it concrete with the word "screens", which matches the route and the Screens.All source. Roles lists roles with their user counts. CreateRole, RenameRole and DeleteRole map directly. DeleteRole must say that the role has to have no users. Rights returns every screen with its flags, not only the granted ones, and SaveRights saves them.

The inline comment in UpdateUser says the role may have changed. It explains why the cache is invalidated for u.RoleId after the update, and the English block comment just above already describes the mechanism. I'll translate it as "the role may have changed" so the two comments agree. I won't touch the logic. Whether the previous role's cache entry should also be invalidated is a separate question, and a comment cleanup is the wrong place for it.

I could reword the summaries more freely or add remarks and param tags. I'll stay close to the originals so reviewers can check each line against its Persian counterpart. I'll also keep the one-line summary style the file already uses. The ResetPasswordDto record has a multi-line English summary and needs nothing. Some Persian strings may remain elsewhere in the file, such as error messages or user-facing text inside Run, the service or the audit calls. Those are runtime output, not documentation, and changing them would alter behaviour, so they stay out of scope. The rest of the file still needs a look for stray Persian comments outside the lines I'm changing.

No test can pin down comment text, and none is needed. The only checks are that the file still compiles with XML doc generation on, with no malformed tags or unescaped characters, and that routes, Permission attributes and method signatures stay byte-for-byte the same. If the project serves Swagger, a quick look at the generated descriptions for these endpoints would confirm the new English summaries come through.